The function table in the DI/DO setting page shows only each terminal's card and channel. It never shows which function the terminal is set to after a read. Users need to see the chosen function name for every terminal row, for both the rectifier and the bus cards, without opening each terminal's selector.

Today a SingleSetControl holds a Guid, a FuncAddr, the function variable and DIDOFunctions as a plain auto-property. The selected index sits in SelVal. The control does not know which channel it represents, and nothing turns SelVal into a readable name. The table row type, DIDOBingdingRecord, therefore cannot be filled with a function. There is also a duplicated using of ObsaTix.Interface to drop. I'm giving the control a Channel so the column can look up its record by card and channel. I'm also adding a read-only FunctionName that returns the selected item's ItemName, or "" when the list is null or SelVal is outside 0..Count-1. SelVal can be negative before anything is chosen, so the bounds check matters.

DIDOFunctions becomes a backing-field property that raises OnPropertyChanged, because it is replaced on each Init and any bound list should refresh. ItemName has to become a real property so the list can display it. The column then writes FunctionName into the record after each Init. A test should check FunctionName for a null list, a negative index, an index past the end, and a valid index.